The random letter picker mishandles exact boundary rolls. Rolls that land exactly on a band edge, such as 171, 301 or 1427, match no letter band and drop into the final fallback branch, so those outcomes do not get the letter their position in the weighting implies. That quietly skews the intended letter frequencies and gives a different path for a handful of rolls. Every roll in range should map to exactly one letter band, with each band owning its lower edge. The sibling letter-selection code has the same fault and should behave the same way.

The method builds `letter` from a chain of ascending range checks on `num`. The first band is `num < 171`, which gives `LetterArray[4]`. Every later band is written as an open interval, `num > lower && num < upper`: 171 to 301 for index 19, 301 to 417 for index 0, and so on up to 1427 to 1430 for index 25. The existing comment already admits the consequence. A value equal to any lower edge fails both its own band, because of the strict `>`, and the band below it, because of the strict `<`. It then falls all the way to the final else. Every edge value from 171 through 1427 behaves this way.

The cause is just the comparison operator on the lower bound. The upper bound of each band is exclusive and the next band's lower bound is also exclusive, so each edge value belongs to neither. The fix is to make each lower bound inclusive with `>=` while keeping the upper bound exclusive. The bands then tile the whole range as half-open intervals: [171, 301), [301, 417), and so on up to [1427, 1430). Together with `num < 171` at the bottom, this covers everything from the smallest roll up to 1430.

The chain's ordering suggests another fix. Because the bands are ascending and each test assumes every lower band has already failed, I could drop the lower check entirely and test only `num < upper`. That is arguably cleaner, but I prefer to keep both bounds. Each branch then reads as a self-contained interval, the edit stays a one-character change per band, and the reasoning stays easy to check against the comment about ordering. A cumulative weight table would be nicer still, but it is a larger rewrite than this bug needs. I will update the comment so it says that each band starts at its lower boundary and no roll reaches the final else.

On edge cases, 0 already lands in the first band. The top band ends at `< 1430`. The other selector uses `Random.Range(0, 1430)`, which per its comment yields 0 to 1429, so every roll now hits exactly one band there. How `num` is produced in this file still needs a look. If it comes from the same call, the final else becomes unreachable. If it can reach 1430 or beyond, those values still fall through, so I should confirm the source. If `num` could ever be fractional, half-open intervals are still the right shape: a value such as 171.5 was already covered, and only exact edges change.

The selector in the `letter` class, `LetterSelection`, nests the same bands as if/else blocks on `pin`, with the same strict `>` lower bounds. It needs the identical change at every level. Its band comments also need correcting: the second band covers 171 to 300, which is 130 outcomes, not 172 to 300 and 129. Its header comment should also stop describing open intervals. The two selectors should stay in agreement so the weighting does not depend on which one runs.

A test should pin down the boundaries. Rolls of 171, 301, 1051 and 1427 should map to `LetterArray[19]`, `[0]`, `[11]` and `[25]` respectively. A roll just below each edge should still map to the lower band, and 0 and 1429 should map to the first and last bands. No in-range roll should reach the fallback. If the roll cannot be injected directly, the test probably needs a seeded or stubbed random source.